When a salary send finishes, the final "completed" status always says the mails were sent, even when the pre-send check rejects the data or the run throws. Users and tests cannot tell a real send from a failed one. The last status should say "Sent" only when the mails actually went out, and otherwise say whether the check failed or processing failed. Resources the run opens should also be released.

In Run, the finally block always raises UpdateSendStatus with SendStatus.Completed and LanguageUtil.getString("Sent"). That happens even when check() returns false, and even after the catch has already reported "ProcessFail". A listener that only looks at the last Completed message is told the send succeeded when nothing was mailed. I keep the single report in the finally, because the finally also covers the early exit after a failed check. Before the try I set a local result that defaults to the "CheckFailed" string. It becomes "Sent" only after SendMessage and log.Save complete, and the catch sets it to "ProcessFail". A failed check therefore falls through to "CheckFailed" without touching that branch. The catch still sends its own "ProcessFail" first, so on an exception that message arrives twice. The last one is what matters. I still need to confirm that a "CheckFailed" entry exists in the language resources, or getString will not return usable text.

While I am in this file, two small leaks are worth fixing. The Font used with TextRenderer.MeasureText to size the table headers is never disposed. In check, getConnection() opens a connection only to prove the database is reachable, and that connection is never closed. Tests should wait for the run's thread to end, not for a "Sent" message that may never come. They should assert the last Completed message: "Sent" on a good run, and "CheckFailed" when an employee cannot be mailed or the salary file is missing.